Downloading a preview file of a data source table or of a SQL query returns only a limited sample of rows, because the preview uses the Large size. A downloaded preview file should contain all rows, so users get the complete data and not a truncated export.

In this controller, two actions build the downloadable preview file. One previews a table through dataSourceResourceTablePreviewer.Preview with a VirtualTableId parsed from tableId. The other runs a SQL expression through dataSourceSqlPreviewGenerator.Preview. Both pass SourcePreviewSize.Large, so the file carries the same capped sample the on-screen preview would use. A file download should not be capped that way. The simplest fix is to pass SourcePreviewSize.Unlimited at these call sites, which keeps both previewer interfaces unchanged.

The step preview controller and the loader source preview file actions also pass Large when generating files, so they need the same switch to Unlimited for consistent behaviour. On-screen previews should keep their sizes. Very large sources will now stream fully, so cancellationToken still has to flow through. A test should check that a file download over a source larger than the Large limit returns every row.